Loading local storage from a host stream breaks when the data contains zero bytes. A UTF-16 XML file gets cut off at its first zero byte, so it fails to import. Read errors on the wrapped stream are logged and then hidden, so readers treat them as a normal end of stream. Seek always returns 0 instead of the new position. A Write call with a non-zero offset and a count no larger than that offset silently writes nothing. The stream wrapper should report real byte counts and positions, surface read failures, and honour offset/count writes, so that UTF-16 storage imports correctly.

The Read override passes a zero IntPtr as pcbRead. That tells IStream.Read not to report how many bytes it read, so the value is always zero. The code then falls back to Array.IndexOf for the first zero byte in the pre-zeroed buffer. That works for plain UTF-8 text, but UTF-16 text has a zero byte in almost every character, so the count comes out far too short and the XML is truncated. Seek has the same problem: it passes a zero pointer for plibNewPosition and returns its value, which is always 0. Write returns early when `count <= offset`. That compares two unrelated quantities and drops valid slices, such as offset 10 with count 5.

The real fix is to give the COM calls somewhere to write. For Read I allocate four bytes with Marshal.AllocHGlobal, initialise them to zero, and read the count back with Marshal.ReadInt32. For Seek I allocate eight bytes and read an Int64. Both blocks are freed in finally blocks so they don't leak when the call throws. I keep the zero-byte search, but only as a fallback when the reported count is still zero. At the end of the stream the zeroed buffer makes that search return 0, so end of stream is still detected. In Write the guard becomes `count <= 0`, and the existing copy of the slice for a positive offset stays as it is.

Read currently catches every exception, logs it, and returns 0. A stream reader takes that as end of data, so a failed read looks like a short but valid file. I keep the logging and rethrow afterwards, so callers see the failure and can react to it.

The test helper HostStream needs an optional encoding that writes the preamble and the encoded bytes. Its Read already writes the count whenever the pointer is non-zero, so it exercises the new path. The test should load a storage document encoded as UTF-16 and assert that the key "fromUtf16" comes back with the value "1". That pins down the fact that zero bytes no longer truncate the data. The existing UTF-8 load should keep passing beside it.